In the circular-section branch of the centroid-offset calculation, the local variable holding the acos result is called `num1`, even though the comment directly above calls it the half-angle. Give it a descriptive name so the formula reads like its documentation. Behaviour and results must stay exactly the same.

In the circular case, the code takes acos(d / Calculator.Radius - 1.0) and uses it to build the chord and the segment area. It then returns chord³ / (12·area). The comment above already calls this value the half-angle of the compressed segment. The variable name `num1` says nothing, so a reader has to match the expressions to the comment by hand. I'll rename it to `halfAngle` in all four places it appears: its declaration, the Sin for the chord, and the subtraction and Sin(2·…) in the area. The arithmetic and the order of evaluation stay exactly as they are.

I'll do the same in GetPolygonFactor, where `num` becomes `sideLength`. The polygonal branch here is outside the scope of this pass. Because this is only a rename, an existing or new test should confirm the circular offset is unchanged. The comment's worked example is a good check: when d equals the radius v, the result should be 4v/(3π), about 0.424v.